In the binding setup, the "LeftDrawable" factory registration names its lambda parameter `button`, even though it receives an `EditText`. A comment has to apologise for the mismatch. The misleading name should be fixed so the registration reads correctly and the apology can go.

The registry registers an MvxCustomBindingFactory typed on EditText under the name "LeftDrawable". Its lambda builds a CustomEditTextLeftDrawableTargetBinding from its argument. That argument is an EditText, but it is called `button`, and the comment above spends a sentence explaining that. The cleanest fix is to rename the parameter to `editText` and pass it straight through. The comment then only needs to say that EditText and its subclasses get the binding. Keeping the name and the explanatory comment would leave the mismatch in place. Casting or retyping something would change more than needed.

This is a pure rename inside a lambda. The registered type, the binding name and the target binding class all stay the same, so runtime behaviour should not change. No test is needed beyond confirming the project still builds and that an EditText bound with "LeftDrawable" still shows its drawable. Other files in the same change probably deserve a quick look for similar naming slips.